There is no shared way to walk a tree-shaped structure as one flat sequence, with the root first and every descendant after it. The new point grid and element selection code need this, and without it each caller has to write its own recursive walk.

The static helper class in the alleBex namespace already wraps common sequence operations: ForEach, Each, Join and the two None overloads. It has no way to turn a hierarchy into a single sequence. The point-grid and element-selection work will probably need to visit nested items, so I want one general helper instead of recursive loops scattered across callers. I'll write Flatten as a single expression, like its neighbours. It takes a root and a children function, yields the root, then concatenates the flattened result of each child through SelectMany. That makes the order depth-first pre-order. The result is lazy, unlike ForEach, which calls ToList.

There are edge cases to note. If children returns null it throws, so callers have to return an empty sequence instead. A cycle recurses with no end, and very deep trees nest many iterators. Tests should pin down three things: a lone root yields only itself, the pre-order is exact on a small tree, and leaves whose children are empty work.